The task-complete popup picks its description from `TaskListFrame.endType`. That static doesn't describe the task that was actually completed. A daily task can end up shown using the normal task config, or the reverse. The description should come from the config table matching the completed task's own type.

Right now `SetTaskCompleteDesc` branches on the static `TaskListFrame.endType`. A value of 1 reads `GetTaskConf(id)`, 2 reads `GetDailyTaskConf(id)`, and anything else leaves the view untouched. The id passed in belongs to one specific task. The static is shared, list-level state, so it can disagree with the task being completed. The decision belongs to that task, and `TaskListFrame.Instance.curTask.taskType` says directly which table it lives in. I'm switching both branches to read it and updating the doc comment to match.

The list title is the separate concern. It should follow `TaskListFrame.Instance.tabIndex`, so `endType` is probably going away altogether, and its other readers still need a look. Edge cases: `Instance` or `curTask` could be null when this popup opens, and that needs checking. A `taskType` other than 1 or 2 keeps the current no-op. A test should open the popup with `curTask` as a daily task while the list state says otherwise, and confirm the daily task config text appears.